There is no test that a non-member can only download one video at a time. When a non-member queues two downloads, one should start and the other should wait until the first finishes. It should then start on its own and both should end up complete. The current download test also builds its download request inline, so a second scenario would have to copy that setup. The download button lives on the play page, so the player should have been started once before anything is queued. This rule matters to users and should be pinned down by a test.

Right now AVideoIsDownloadedManagedAndPlayedOffline does all of its queueing inline. It asks ProxyServer.Inst to prepare the ivr meta for ToDownload and waits for status 0. It then builds a TryDownloadItemInputData with the same meta as album and episode, sets definition 4 and audio language "1", and calls YKDownloadTaskManager.GetInstance.AddDownloadTask. After that it waits until the callback has given it a task and downloads.IsTaskDownloading reports ToDownload as downloading. That works for one video. For a second scenario with two videos I would have to copy the whole block.

What I need is a test for the non-member rule: one download runs at a time and a second one waits. So I am pulling the queueing into a static helper, QueueDownload(id), which does what the download item does once the video's details are known. The helper waits only until AddDownloadTask hands back a task. It does not wait for the download to start. For the second video the task will not start right away, and that is exactly the behaviour under test, so that wait has to stay out of the helper. The existing test then calls QueueDownload(ToDownload) and loses its explicit "started" check. I think that is fine, because it goes on to look up the task and drive it from there. It probably needs a quick check that nothing later assumes the download is already running.

The download button sits on the play page, so the helper makes sure the player has been started once. A static PlayerStarted flag guards one WithVideo<YKSubTheaterPlayManager>(PlaySingle, …) call with an empty body. The flag is static and lives for the whole test run, so the player is started at most once, whichever test runs first. I chose a lazy guard over starting the player in the constructor because only the download tests need it.

For the second video I need an id the test server can serve. I'll add TopicSecond = 1000604 next to Topic and TopicFirst. It is probably a short video, and it should download within the time limits.

The new test ANonMemberDownloadsOneVideoAtATime queues ToDownload and then TopicSecond. It filters DownloadTasks() down to those two episode ids and asserts there are exactly two. It waits up to 5 for either task to reach DownloadState_STARTED, then asserts that exactly one of them is STARTED. Finally it waits up to 15 for both to reach DownloadState_COMPLETE, which shows the second one follows the first without any help. One edge case is timing. If the first video finishes very quickly, the check for exactly one STARTED could catch the moment the second one takes over. Even then only one would be STARTED, so the assertion still holds. The "any STARTED" wait could miss a download that goes straight to complete, and the video sizes should be checked with that in mind.

Cleanup matters because the download list persists between tests. RemoveTasks goes in a finally block, and afterwards the test waits until neither episode id is in DownloadTasks(). That way the offline test and this one don't see each other's tasks. The test pins down three things: both tasks get queued, exactly one is STARTED when the first one is seen starting, and both reach COMPLETE within the time limit.